The .NET Core sample generator writes its output to the wrong place when it runs on a system that uses forward slashes as the path separator, such as Linux or macOS under mono. Generated files and copied SQL scripts should land under OutputDir with the same relative layout as in the sample model, on every platform.

Right now both the SQL-copy branch and the generated-file branch build the destination by taking file.Substring(modelPath.Length) and trimming only '\\' before passing the result to Path.Combine with processingParams.OutputDir. On Windows that leaves a clean relative path. On a '/' system the remainder starts with '/', so Path.Combine treats it as rooted and throws away OutputDir. Files then get written to the filesystem root, or the write fails. The fix is to trim both '\\' and '/' at both call sites. That is the smallest change that keeps the existing substring approach. Path.GetRelativePath would also work, but it might not be available on every target framework, so I'd rather not rely on it.

Both branches have to change together, or the SQL scripts and the templated files will end up in different places. It's probably also worth checking that modelPath itself doesn't end with a separator, since that would shift the substring. A test should generate a project into a temporary OutputDir and check that files like Program.cs, Properties/launchSettings.json and Authentication/BasicAuthMiddleware.cs exist under it.